The diameter labels on the well structure chart are meant to start with a capital Greek phi (Φ), both for the casing diameter passed into `DrawLine` and for the drill-bit diameter text it draws. Today that capital is produced by upper-casing a lowercase phi when the program runs, so what appears depends on the culture and casing rules of the machine. The label prefix should be the capital Φ every time, on every system, in both the English and Chinese chart paths, so printed charts look the same wherever they are made.

In the casing loop, both the English branch (skipping "barefoot") and the Chinese branch (skipping "裸眼") build the label passed to `DrawLine` as `"φ".ToUpper()` plus the trimmed casing diameter. Inside the drawing code, the drill-diameter string is built the same way in both the `settingDepth < 130` branch and the offset branch that uses `count * position`. So there are four places that get the symbol by calling the parameterless `ToUpper()` at runtime. That overload uses the current culture, which makes the output depend on the environment. It also makes the code harder to read: the intended character is never written down, and a reader has to work out that upper-case phi is Φ.

The fix I want is to write the capital Greek phi (U+03A6) directly as a literal in all four places. I considered `ToUpperInvariant()`, which would remove the culture dependence. But it still does a conversion on every label for a constant result, and it still hides the intended glyph. A literal is simpler and gives the same result every time. I need to pick the Greek capital phi specifically and not a look-alike such as Ø or the diameter sign ∅, because the rest of the label text and the Tahoma font are expected to render it as before. The file already holds non-ASCII text (Chinese strings, φ, ×), so it already has to be saved in an encoding that keeps such characters, and one more literal adds no new encoding concern. The rest of each label, including the "Cement Return To:" and "水泥上返至:" texts, the `count = 0` reset and the white backing rectangle, stays as it is.

Other places in the project may still build this symbol with `ToUpper()`. That needs a search so the charts stay consistent. A test should render or capture the label strings with the current culture set to a few different cultures, including the invariant culture, and check that each casing and drill-diameter label begins with U+03A6 followed by the diameter text.